The seventh tool in the editor's tool set is typed by an unclear name, `WSo.lSY`, which says nothing about its purpose. Code that holds or compares against this tool is hard to read. The tool should be referred to by a name that describes its drag-to-connect behaviour.

In this tool-set class, `SeventhTool` is declared as a readonly field of type `WSo.lSY` and constructed with `new WSo.lSY(editor)`, alongside siblings like `FourthTool` and `SixthTool`. The type is the drag-connect tool state, so I am renaming that type to `WSo.DragConnectState`. Both the field declaration and the constructor call in this class have to follow, and nothing else here changes. The field stays readonly and is still built from `editor`.

The rename has to reach every reference to the type across the project. Callers elsewhere that reached the tool through an old accessor such as `ayPu` now use `SeventhTool`. One example is the object-removal check that resets the active tool when it is `ThirdTool` or `SeventhTool`. I still need to check that no other file names `lSY`. Behaviour should not change. A build, plus a test that removing an object while this tool is active still resets the tool, pins that down.